The Button script is hard to read. Its click delegate has a one-letter name that says nothing about what it holds. The SpriteRenderer lookup goes through a roundabout cast of `.renderer`, which is fragile and noisy. Tidy both up so the code reads clearly, with no change to click behaviour.

The private backing delegate for TouchDown_Click_Event is called `e`. The event's add and remove accessors, the doc comment, and the release-inside check in the input handling all refer to it, and a reader has to trace the event to learn what `e` means. I'll rename it `clicked` everywhere it appears, including the summary comment. The null check before invoking it stays, so a release with no subscribers still does nothing. The event's public name stays as it is, so subscribers elsewhere keep working. Only the private field changes name.

In the setup method, `render` is assigned by fetching the SpriteRenderer and then casting its `.renderer` property back to SpriteRenderer. That round trip is redundant and relies on the legacy shortcut property. GetComponent<SpriteRenderer>() already returns the right type, or null when the component is missing. The existing `render!=null` guard covers that null case the same way. A test should check that a press released inside the rect fires subscribers exactly once, and that a release with none subscribed does not throw.